The form tests drive each window through a helper that shows the form modally and runs a block of steps against it. That helper has been replaced by one that also takes a label for the window and hands the shown form to the steps. The settings tests still call the old helper, so they no longer build against the new one. Move every settings test to the new helper, giving each window the label "Main", so the suite compiles and behaves as before. Keep each test's assertions unchanged.

Every test in this class opens a frmSettings and passes a parameterless lambda to ShowWith, which shows the form and runs the lambda while the form is up. The Import helper also returns ShowWith's result as the window's DialogResult. The franchise and mail-merge tests are moving to a helper named Shown, which takes the form, a label such as "Main", and a lambda that receives the shown form. ShowWith is probably going away, so this class has to move with them.

The conversion is mostly mechanical. Each call becomes Shown(form, "Main", Sub(shownForm) ...). I will leave the bodies alone and keep using the captured form variable rather than switching to shownForm. That keeps the change small and each test's steps exactly as they were. The parameter still has to be declared so the lambda matches the new signature. In Import, the Return stays and now passes back whatever Shown returns. That only works if Shown still returns the dialog result the way ShowWith did, which is worth a quick check before relying on it.

VB is case-insensitive, and one test catches on that. The test that reopens the window after saving keeps a local List named shown to collect what the form displays. Once the helper is called Shown, that local hides it, so the call two lines further down would bind to the list instead of the helper. I am renaming the local to seen, as the franchise test does for the same reason. The assertion that compares the collected values then reads from seen. I also need to look for any other local or parameter in this file that differs from Shown only in case.

ShowPage is called throughout these tests to bring a tab page forward before using its controls. It probably lived with ShowWith in the shared test helpers, and if that module is being cut down, this class needs its own copy. I am adding a private shared ShowPage here. It sets the parent TabControl's SelectedTab to the page and then calls Application.DoEvents. The DoEvents call lets the tab's own selection handlers run before the test touches the page, which matches a real click on the tab. Without it, tests like the merge-field one, which depend on which template box last had focus, could see stale state. If a shared ShowPage still exists, this private one takes precedence inside the class, so there is no ambiguity, though removing the duplicate later would be tidier.

The tests that start side threads need care. One zips backups and another answers dialogs on a timer, and both start their thread before showing the form. That order stays the same. Only the show call changes, so the timing of the window's appearance relative to those threads should be what it was. I will keep the Using blocks and the FileDialogs and SmtpServer scopes exactly where they are.

The test suite itself pins down the result. Each test must compile against the new helper and pass with its existing assertions untouched. The saved-settings test should still collect "Sparkle Cleaning", True, True, 1, "Month View" and "Ireland", with no message boxes shown. The import tests should still get back the form's DialogResult through the new helper. If any of them starts failing only after the switch, the first things to check are the local ShowPage and whether Shown returns the dialog result.